Building the GSTR invoice list fails with a null reference when a ledger's State_Id has no matching row in States, or when a voucher has no ledger. The report should still be produced, with the state name and code left at their defaults for those invoices.

The loop over Invoices looks up each record's state in the States list. It does this with Where on Id equal to rec.StateId, then FirstOrDefault, then reads Name and GSTCode straight off the result. When no state matches, FirstOrDefault returns null, so the whole report throws on one bad or missing state reference. That happens when the ledger's State_Id points nowhere, and probably also when the voucher has no ledger, since StateId then likely defaults to a value that matches no row.

I want to keep the lookup as it is and guard it. If the result is null, I fall back to a new State(), so StateName and StateCode take whatever defaults State gives. That is probably null or empty, which still needs a look. I prefer this to skipping the record, because the credit-note negation below still has to run and the invoice must stay in the totals. A test should include an invoice with an unmatched StateId and check two things: the method returns without throwing, and that record keeps its Taxable sign handling.